Writing a data source, either as the datasource XML or as a TDS, closes the stream the caller passed in. Callers that go on using the stream afterwards, to append more content or to read it back, then fail. The writers should leave the caller's stream open and usable, with the written XML still fully flushed.

Both writers wrap the caller's stream in a writer from SeldavexFileHelpers.OpenXmlWriter inside a using block, passing checkEncoding: false. When that block disposes the writer, the underlying stream is probably closed with it. A method that only receives a stream should not end its lifetime, so ownership belongs to the caller. I want the helper to accept a closeOutput option, and both call sites here to pass closeOutput: false.

I could skip disposing the writer, or wrap the stream in a non-closing adapter. But skipping disposal risks unflushed output, and an adapter spreads the fix across every caller. Putting the option in the helper keeps disposal, and with it the final flush, in one place. I still need to check what checkEncoding did in the helper and whether it survives or moves, and to update the helper's signature and its other callers.

A test should write a data source through each path into a MemoryStream and then confirm three things: the stream still reports CanRead or CanWrite, it can be rewound, and it holds the complete document, including the version comment for the TDS path.